The core library is being rebranded: the TordaFen namespace becomes AlfaCore, the assembly ships as AlfaCore.dll, and the Torlafen type prefix becomes Alfa. The design-time assembly resolver still expects the old names. After the rename it would not resolve types from the core assembly, and it would no longer find classes and methods marked with the class attribute. Design-time tools that list categorised classes and their methods must keep working against the renamed assembly and attribute, and the resolver's own public API should use the new type names.

AssemblyResolverDesignTime inspects assemblies through a metadata load context. Its resolver is built from the runtime directory's DLLs plus a fixed list of core assembly file names, and that list currently includes "TordaFen.dll". The comment there warns that types from any other dependency fail to resolve during inspection. GetClasses and GetClassMethodsFromAssemblyManager walk the custom attributes on each type. They decide what counts by comparing attr.AttributeType.Name to the literal "TorlafenClassAttribute", then check the constructor arguments against aCategory. Both return a TorlafenStrArray.

Because the file is inspected as metadata, the attribute is matched by name and not by type. The compiler will catch the TorlafenStrArray return types once that type becomes AlfaStrArray. It will not catch the two string comparisons or the DLL file name. If those are missed, the resolver quietly returns empty results or fails to resolve core types, with no build error. So I'm updating the namespace to AlfaCore, the core list entry to "AlfaCore.dll", both attribute-name literals to "AlfaClassAttribute", and the return and local types to AlfaStrArray.

The summary comment on GetClasses still names TorlafenClassAttribute. It deserves a look so the documentation matches the new matching string. Across the project I still need to search for other hard-coded "Torlafen" or "TordaFen" strings that the compiler can't flag. Other files are also renaming persisted XML element tags such as AlfaRPCObject and AlfaRightsManager, so existing saved definitions written with the old tags probably need a migration decision. A test should run GetClasses on a small assembly whose classes carry AlfaClassAttribute with a chosen category. It should check that the matching full names come back sorted and that other categories are excluded. A second test should check that GetClassMethodsFromAssemblyManager finds attributed methods on such a class when core types are referenced from AlfaCore.dll.